The VBR minimum and maximum bitrate dropdowns are not filled with the kbps choices when the options are loaded, so users cannot pick a VBR range. Both should offer the same kbps values as the main bitrate list, including the defaults, so VBR can be configured.

Where the options are populated, the code clears bitrateComboBox and adds ComboBoxItems whose Content and Tag are the same StringTable string. minBitrateComboBox and maxBitrateComboBox get no such setup in this spot, so the VBR range has no values to offer here. I will clear both and fill them from one array of kbps strings, using StringTable.GetString7, GetString3, GetString8, GetString23 and GetString24 in that order. That way the two lists always match and both contain the defaults. Clearing first matters because this code probably runs again when the language changes, and it should not append duplicates.

Content equals Tag, as in the main bitrate list, so selecting by Tag still works in any language. Code that selects saved min and max values by Tag still needs a look to confirm those values are in this set. A test should check that both combo boxes hold the same five tags in the same order and that rebuilding the lists does not duplicate them.